Error handlers across the application build their exception filters on `Marshal.GetExceptionPointers`. This probably blocks building or running on the runtime we are moving to. Every catch filter that calls `FilterNativeException` should work without that call. Exceptions in these handlers, including this settings form, must still be caught and logged with their managed stack trace. The UI and background logic must keep the same error reporting.

In this settings form, three Try blocks use a `When FilterNativeException(...)` clause: the one that closes the form, the one that saves defaults via `moPicture.SetDefaultSettings`, and the one around `moPicture.Refresh`. Each clause passes the result of `Marshal.GetExceptionPointers` as the first argument. Each matching catch then calls `LogError` with the stack trace and the native info string `sMsg`. That interop call is probably the obstacle: on the newer runtime it is not meaningfully available. The same pattern appears in many other forms and classes, so the fix has to be applied across the codebase.

I will pass `IntPtr.Zero` at every call site. I will not rework `FilterNativeException`'s signature, because keeping it lets the whole codebase stay consistent without touching the shared error module. I still need to check how `FilterNativeException` treats a zero pointer. It must not dereference it. It must return True, or whatever it returned before, so the catch still fires and these exceptions don't escape. `sMsg` will likely carry less native detail, but `LogError` still gets the managed trace. A test should throw inside one of these handlers and confirm that `LogError` is reached and the form does not crash.